Building the KNmDeptpBD namespace's service wrapper produces a stream of compiler warnings. They all say that a local exception variable is declared but never used. Each one comes from a catch block for CommunicationException or TimeoutException that reconnects to the server and retries the call but never reads the caught exception. The noise hides warnings that matter and gets in the way of treating warnings as errors. I want this file to compile without those warnings. The retry-and-reconnect behaviour and the COMException rethrow paths must stay exactly as they are.

Every wrapper method in this file follows the same pattern: make the remote call, and if something goes wrong, sort the failure by exception type. One earlier catch rethrows as a COMException using ex.Message, so that variable is used. The CommunicationException and TimeoutException handlers are different. They call InicializaServer and repeat the same call on com, for example AS_ApplyUpdates, AS_GetRecords, AS_DataRequest, AS_GetProviderNames, AS_GetParams and AS_RowRequest, plus the later method that unpacks pDataIN into an object array. None of these handlers ever touches ex, so the compiler reports an unused variable for each one.

The smallest fix that keeps behaviour identical is to drop the identifier from those catch clauses and leave only the type. The filter is unchanged, the handler body is unchanged, and the exception is still swallowed before the retry just as it is now. I am not suppressing the warning with a pragma, because that would also hide real unused-variable problems elsewhere. I am also not logging ex just to have a use for it. Logging would be a behaviour change and should be a separate decision. Folding the two handlers into a single catch with a when filter would reduce duplication, but it changes the structure more than a warning cleanup should.

The catch clauses that rethrow a COMException built from ex.Message keep their variable, since they use it. I need to go through every catch in the file, not only the first few methods. The AS_GetParams handler has trailing whitespace after its closing parenthesis, which is harmless. I'll also check whether any other CommunicationException or TimeoutException handler elsewhere in the file still names a variable it never reads. Nothing outside this file needs to change.

Tests can't observe a difference here. The useful thing to pin down is that a CommunicationException or TimeoutException raised on the first call still triggers InicializaServer and then exactly one retry, and that the retry's result and out/ref values, such as ErrorCount, RecsOut and OwnerData, come back to the caller. Beyond that, a clean build with no unused-variable warnings from this file is the real check.